This file in the Albeno.Pos namespace imports many namespaces it never uses: printer, customer, data, fiscal, receipt, EJ, transactions, weighing machine, promotional discounts and Microsoft.Deployment.WindowsInstaller, plus the PosItem and SaleAndReturns aliases. Types are being moved between namespaces, so the import list should show only the file's real dependencies. Behaviour must stay the same.

The file's using block has grown to cover most of the POS code base, but the body probably needs only a few namespaces. Those are System.IO, System.Linq, Windows Forms, Albeno.Pos.Hosts, Albeno.Pos.Devices, System.Data, NetworkInformation, Albeno.Pos.SCO, System.Timers and ServiceProcess. Some types are moving right now, for example PaymentSubmethod moves from Albeno.Pos.Hosts to Albeno.Pos. With stale imports in place it is hard to see which files really depend on which namespace. The WindowsInstaller import also suggests a dependency on the installer library that the file probably does not need. I am only trimming imports, not reorganising the file, so no logic changes.

The risky cases are the quiet ones. Removing the PosItem or SaleAndReturns aliases breaks the build if anything still refers to those names. A namespace such as Albeno.Pos.Data.Linq may supply extension methods that are used without any visible qualifier. I keep Albeno.Pos.Hosts because the file still needs it. The check is a clean build of the project with no new ambiguity errors. Runtime behaviour should be identical, so the existing tests should pass unchanged.